In a trial dungeon run, dying currently does almost nothing: a life is taken from the revive count, but the player is never brought back and the run never ends. The player stays dead on the floor. When a life is left, the player should come back after a short death at the last room they entered that allows rebirth (or at the floor's start), with the floor's monsters recovered and its triggers reset. When no life is left, the run should fail and send the player back to the main scene, the same as when time runs out.

Today `PlayerKilled` on the rule only decrements `reviveCount` when it is above zero. It does not revive the player, move them, reset the floor, or end the run when lives run out. The manager now sends a death in the run to the rule through `OnPrePlayerKilled`, not to the death panel, so the rule has to handle both outcomes itself. The controller now exposes `RebirthRoom`, which is the last entered room with `selfRebirth` set. It is cleared when that room unregisters.

I want the death to play out first, so both outcomes go through `TaskRunner.RunDelayTask` with a fixed three-second `DeathTime`. On rebirth I call `Revive(1f, 1f)` and then place the player. If `RebirthRoom` exists and has a `rebirthPoint`, the player goes to that point's position and rotation. If the room is null, or it has no point, the player goes back to the floor's start. For that fallback I record `GamePos` and `GameRot` in `InitRule`. This assumes `InitRule` runs after the floor is built and the player stands at its start, so I'll state that in its summary and check that the callers honour it. After placing the player I call `RecoverAllMonster` and `RevertAllTrigger` on the manager. When no life is left, `Fail` also revives the player so they don't arrive dead, then loads the "Main" scenario. That probably matches the time-up path, but I still need to confirm it.

Tests should pin down two things. First, a death with a life left: the count goes down by one and, after the delay, the player is alive at the rebirth point, or at the start when no rebirth room was entered. Second, a death with no lives left: the player is alive and the Main scenario is loaded.